When a search starts from a correspondence with an order ID, the external resources for that order are read straight from the ORDER_RESOURCES_EXT table with raw SQL. They should be loaded through the same project-details path the rest of the application uses. That keeps the data consistent and stops this search from depending on the table layout.

Today, when bFromCorr is set and iCorrOrderId is positive, the code runs a hand-written SELECT of EMAIL_ADDRESS and RESOURCE_NAME from ORDER_RESOURCES_EXT, sorted by email, through oTools.Query. It treats any return other than 1 as failure and returns -1, then loops over the rows of oDsExt.Tables[0]. That ties this search to the table schema and skips whatever the gateway layer does around loading project data. I'll call Nucleus_GateWay.cProject.GetProjectDetails instead. I pass the order ID, oTools.LoginName and a property list that holds only ProjectProperties.ExtResources, so I don't load more than needed. I'll fail on anything other than ReturnCode_Nucleus.Success.

The existing loop still reads Tables[0]. I need to confirm that GetProjectDetails puts the ext-resources table first and still supplies columns named EMAIL_ADDRESS and RESOURCE_NAME. I also need to check whether it keeps the email ordering the old query had, because that order may matter to the results. A test should pin the set and order of resources returned for a known order, and the -1 path when the lookup fails.